When a player refuses a sign-in, the game should recover cleanly. If the Facebook login is cancelled, the login button must come back enabled and still read "Login" so the player can try again. If Google Play Games sign-in is refused at the splash screen, automatic Play Games login should stay off on later launches, and no friend list should appear. Today these refusal paths are not handled and nothing checks them.

What I need to cover is two refusal flows. In the first, FacebookLoginButton is clicked through OnClickNotified and the login fails, so FB.IsLoggedIn stays false. The button must not be left disabled, and its label must still show "Login". In the second, the splash scene makes one automatic attempt at Google Play Games sign-in. If that attempt is refused, the refusal must be written to PlayerPrefs under GPGManager.GPGAutoLoginUnactivated as 1, so later launches don't try again. SocialManager must also return a null friend list, since nobody signed in. The exact mechanics in FacebookLoginButton, GPGManager, TWGameCenterManager and SplashScene probably need changes so that a failed callback re-enables the button and records the opt-out. I still need to check those sources. I'll add these as a test alongside the existing account job tests, where refused sign-ins are the default behaviour of the engine stubs.

The test needs to pin down four things. The label stays the same before and after the failed click, and isEnabled is true after it. Authenticated stays false. The PlayerPrefs flag equals 1. GetFriendList returns null. One ordering matters. TWGameCenterManager needs its SocialRoot set before it wakes, so I create its GameObject inactive, assign SocialRoot, and then activate it. The splash is built inside an Online scope so the Play Games attempt actually happens, and isn't skipped for lack of connectivity.